On the Wirtschaftlichkeit page, the result shown comes from the last "Berechnen" run. If costs, prices or defaults change afterwards (for example, a new investment is entered), the page keeps showing the old result with no hint that it is stale. The tiles and the sums then disagree with what the current inputs would give. The status line should warn with "⚠" and ask for "Berechnen" whenever the stored result no longer matches the current inputs. This applies to the single-project view and to the comparison view with its chosen variants.

Today WirtschaftlichkeitLaden builds the state from four pieces: the project's master row as the reference, the scenarios, the chosen variants and the parameter line. It leaves Statuszeile and NachrechnenGrund unset, so nothing tells the user that the result is stale. The stored result comes from WirtErgebnis, which carries a Barwert. Zahlungsrechnung can recompute the expected scenario from the current data and gives an Ergebnis.Kapitalwert. The cause is simply that nobody compares the two.

I add a helper, WirtVeraltet. It takes a set of project ids and reports true if any of them has a stored Barwert that differs from the freshly computed expected Kapitalwert by at least 0.005, which is half a cent. A null Kapitalwert counts as 0. A project that has never been computed yields no Barwert and so is not flagged. That is right, because there is nothing stale to warn about.

I compare the numbers instead of tracking change timestamps on every cost, price or default table. Timestamps would miss changes nobody thought of. The number comparison catches every change that actually moves the expected result. When stale, I set the status line to "⚠ " followed by WIRT_BAND_NACHRECHNEN_KOSTEN, and NachrechnenGrund to Ergebnisveraltung.Kosten.

WirtVergleichStand must carry the same flag from its base state. It also checks the selected non-master variants, since those are the versions "Berechnen" recomputes. The cost is one extra Zahlungsrechnung per id on each load. A test should do three things: compute, insert an investment, and see the warning text. Then press "Berechnen", see the warning disappear, and check that the Kapitalwert tile and the sum row match the recomputed Barwert.